The parameter grid always paints ERROR rows gold and WARNING rows crimson, with no way to change either color. Callers need to choose these highlight colors for each grid so that error and warning cells fit their own UI. The default look should stay the same.

Right now the row loop checks each parameter's Status. For ERROR and WARNING it makes the row visible, sets column 2's BackColor and SelectionBackColor, and increments iRowCount. ERROR uses Color.Gold and WARNING uses Color.Crimson, both written inline, so the only way to get another color is to edit this method. I will replace those literals with two instance fields, mErrorBackColor and mWarningBackColor. Each field will drive both BackColor and SelectionBackColor, so a selected cell keeps its highlight.

The fields must start out as Gold and Crimson so the current appearance does not change. I also need to declare them in this class and probably expose them through properties that callers can set. The normal-color branch probably deserves a look to see if it has the same hardcoding. A test should check that the default colors match today's. It should also check that after setting custom colors and refreshing, ERROR and WARNING cells use them for both back and selection color.